The emptiness check on data-entry grids treats a row as filled in even when the user typed nothing, because the default ID and Check values read as text. The check should report a grid with all-blank entry fields as empty, so validation behaves correctly.

KiemTraRong walks every row and column of the DataTable and sets check to true as soon as any cell's ToString() is non-empty. The ID column defaults to 0 and Check defaults to false, and those render as "0" and "False". So any row holding those defaults counts as filled, even when every field the user can type into is blank. The method's own comment already admits this. The cleanest fix is to skip those two columns by ColumnName inside the inner loop rather than compare the text against "0" or "False". Matching on text would also wrongly ignore a real user-entered 0 in a numeric entry field.

The break still exits only the column loop, and I am leaving the row loop and return value alone. Callers that relied on the old result probably need a look. Tests should cover a row with only default ID and Check values, which returns false, and a row with one real entry, which returns true.